The lopasasbienManager script spells its types the long way throughout: the `_fileName` field and its locals are declared as `System.String` and `System.Int32`, it parses with `System.Int32.Parse`, and every numeric literal in the time arithmetic is wrapped in an `(System.Int32)(...)` cast. Sibling scripts such as levelEndManager and LoadScene2 are being moved to the ordinary C# keywords (`string`, `int`, `bool`). This script should read the same way, without the noise. How it works must not change at all: the elapsed-time check, the `DameTiempo` result, and the file it reads and writes all stay as they are.

Today `Start` takes the current value from `DameTiempo`. If `tiempovoto.txt` exists, it reads that file with `System.Int32.Parse`. It rewrites the file only when `tiempo - tiempovoto` is greater than 86400, so one day plus a second has to pass. `DameTiempo` builds a seconds count from year, month, day, hour, minute and second. It multiplies literals like 24 and 60, each wrapped in `(System.Int32)(...)`. The comment there says the total wraps past Int32 and that the difference of two calls still comes out right. The casts do nothing, because an integer literal already has type int. The `System.*` names are only aliases of the keywords.

I'm going to swap the type names for keywords: `string` for `_fileName`, `int` for the locals and the return type of `DameTiempo`, and `int.Parse` for the parse. I'll drop the literal casts and write `24 * 60 * 60`, `60 * 60` and `86400` directly. I'm not adding any constants or a helper for seconds per day, even though the repeated products suggest one. The aim is a pure spelling change that matches the other scripts, and any extra structure would make it harder to check that nothing moved.

Overflow is the one edge case to watch. Removing the casts must not change how the arithmetic wraps. `int * int` literal math keeps the same type, and the project's checked or unchecked setting is untouched. So the wrapped total, and the difference that relies on it, should stay bit-for-bit the same. One caution: `24 * 60 * 60` is not constant-folded into 86400, because the multiplication groups from the left with the non-constant operand first, so it still happens at runtime the same way as before. The `> 86400` comparison keeps its strict bound.

Beyond this file, levelEndManager and LoadScene2 get the same keyword cleanup. A test, if one is worth writing, should check that `DameTiempo` returns the same values as before for a few fixed dates. That includes one far enough along the calendar for the year term to wrap. It should also check that the vote file is rewritten only when the difference is above 86400, and not when it equals 86400.